When a word table is saved with Windows line ends, or has a blank line in it, the game should still read it as the same set of words it holds. It should give no odd or broken words for any of the 26 letters.

LoadFromFile splits the table text on '\n' only. With Windows line ends, every line keeps a trailing '\r'. The words taken from such a line then carry a stray carriage return, so GetWord can hand out something that is not in the table. I split on both '\n' and '\r'. The empty pieces this leaves between the two characters, and any blank line, are already skipped by the existing line.Length > 0 check. That is simpler than trimming each line afterwards. While checking the built-in fallback list, I also see that several z-words are added to WordsTable[24]. They belong in WordsTable[25], so I correct those indexes.

The test writes a copy of Level1 next to it using "\r\n" line ends, with an empty line after the first line. It loads that copy through XWordsFile.Init and collects every comma-separated piece of the original lines into a set. It then asserts that 26 draws of GetWord(3, 5) all return members of that set. The copy is deleted in a finally block, so a failed assertion still leaves the folder clean.